When a dynamic query in the generated data-access classes fails, the error is only emailed and the caller gets back an empty collection. That result looks the same as a query with no matches. Failures should reach the caller so it can tell them apart.

In this method the catch block around the query action mails the exception text and the generated SQL via CUtils.SendEmail. It does not rethrow, so control falls through to the final return of a new CEEditorResourceCategoryFiles. The same swallow-and-return pattern is repeated across the sibling generated classes. The root cause is that the catch block ends without propagating. I want to keep the alert email because it carries the SQL text, and add a bare throw after it. A bare throw, rather than throw ex or wrapping in a new exception, preserves the original stack trace and type.

The trailing return stays. It is still reached when the action is not a query action for this entity type. The comment above it needs to stop mentioning the failure case, and the comment in the catch needs to describe the rethrow. Every generated class with this pattern gets the same edit. A test should force the query to fail and assert that an exception reaches the caller. It should also assert that a non-matching action still yields an empty, non-null collection.